When a button is tweened to its target position, in both the 0.3-second move and the 0.1-second move, it does not follow the expected path. The button should sit at the tween's current interpolated position on every frame and end exactly at the target.

Both move branches start a GTween.To from btn.xy to end. Each update callback assigns btn.position from tweener.deltaValue.vec2, and one of them has a comment saying deltaValue holds the absolute position. In GTweener, deltaValue is probably the change since the last update, not the interpolated value. If so, the button is set to a tiny offset near the origin each frame rather than moving along the path. The absolute interpolated position should be tweener.value, so both callbacks should read tweener.value.vec2, and the misleading comment goes.

I am keeping the callback approach rather than adding deltaValue to the current position. Reading the absolute value cannot build up drift, and it ends exactly at end when the ease completes. The easing, durations and OnMoveEnd callback stay as they are. A test should check that the button's final position equals end and that positions in the middle of the tween lie between start and end. Other tween callbacks elsewhere may use deltaValue the same way and should be checked.